The Dahua device code file still imports type aliases (ChannelAbility, DhRemoteControlType, ReplayModes) that it no longer needs, now that Dahua SDK work is moving behind the vendor implementor. The header should list only what the file actually uses, so it reads clearly and builds without unused-alias noise.

The file in GARVOLIX.SdkEntities.DeviceOriented.Dahua opens with a block of using aliases for SdkWrapper.Dahua types. Among them are ChannelAbility and DhRemoteControlType, which probably served code for channel-ability queries and remote-control commands. That code is probably moving out of this file into the Dahua implementor. There is also a ReplayModes alias that points into GARVOLIX.SdkEntities.DeviceOriented. That is an enclosing namespace of this file, so the name already resolves without the alias, and the alias adds nothing.

I drop exactly those three aliases. I keep DhClient, DhdevChannelCfg, DhdevWatermarkCfg, NetRecordStatus, NetTime and RecordFileTypes, because the remaining code probably still uses them. The compiler will flag any leftover reference to a removed name, and I fix such spots in the same step rather than bring the alias back. Behaviour does not change, so no new test belongs to this file. A clean build of it and of its callers is the check that matters. The new mapping tests for DahuaSdkImplementor.ConvertDeviceType cover the moved logic separately.